The Environment table gained several columns: a production flag, a flag saying whether the environment is a site, a group-sale title and description, an offer API URL and a last-update timestamp. The data layer doesn't expose them to query code. Callers building predicates, sorts or projections against Environment can't refer to these columns through the usual static field accessors. The same gap exists on a few other entities (Filter, MemberMessage, Feedbacks, StockItem). I want every new Environment column reachable the same way the existing ones, such as RuName, are, so filters can be written against them.

The Environment fields helper class hands out EntityField2 instances through static properties. Each one asks the model info provider singleton, cast to IFieldInfoProvider, to create the field for a value of EnvironmentFieldIndex. The accessors end at RuName. The entity class is getting typed properties for the new columns, backed by GetValue/SetValue on the field index. It is also getting a Sites navigator. So EnvironmentFieldIndex probably already has, or needs, the members Production, IsEnvironmentSite, GroupsaleTitle, GroupsaleDescription, Offerapiurl and LastUpdate. Without matching static accessors, predicate code has no handle for those columns, and that is the whole gap.

I'll add one static property per new column, named exactly like the entity property, after RuName. Each one goes through the same IFieldInfoProvider.CreateField2 path. The existing accessors cast the index to Enum explicitly. The sibling additions in the Filter, MemberMessage, Feedbacks and StockItem helpers pass the typed index directly, and I'll use that same shape here for consistency across this batch. Whether the Enum-typed overload is the one picked in both cases still needs a look when it compiles. Writing fields by hand through a string name was an option, but it would break the pattern callers already rely on.

Other things have to agree. The enum members must exist, and their numeric positions must match the field infos the model info provider registers for Environment. Otherwise CreateField2 returns the wrong column or throws. The persistence info mapping those fields to the actual database columns also needs checking. LastUpdate is a non-nullable DateTime on the entity, and Production and IsEnvironmentSite are non-nullable Booleans. If the columns allow nulls, the entity getters' casts would fail on null, so the nullability in the mapping deserves a look. The Sites relation relies on EnvironmentRelations.SiteEntityUsingEnvironmentID existing.

A test should build each new field and assert that its Name matches the property name and that its ContainingObjectName is EnvironmentEntity. It should also run a fetch with a predicate on one of them, for example Production equals true, and check that the generated query targets the right column.